The player code reaches settings and the main window through members of the global object whose names say nothing: `xP.Ga.wuu` for configuration and `xP.Ga.Cu6` for the main form. Anyone reading or maintaining ProppFrexx has to remember what these letters mean. We want those references to read clearly as configuration and main-form access throughout the players and the settings dialog. Nothing should change in how they behave.

In this player file the code reads several settings through `xP.Ga.wuu`: `AutoSaveEventDataTAG`, `AutoSaveMetaDataFile`, `ReplayGainAutoCalc` and `ReplayGainMode`. It reaches `CurrentExplorer` through `xP.Ga.Cu6` so it can refresh playlist TAGs. The names are unclear, so nothing tells you that one is the config object and the other the main form. Other files need the same treatment: the PFL player, a second player, and the settings-loading code. The PFL player also uses `xP.Ga.Vu2` for `MixingConfigs`. I'm renaming the accessors to `Config`, `MainForm` and `MixingConfig` and updating every use. Wrapping them in local aliases or helper properties inside each class would leave the confusing names in the shared global object and add indirection.

This is a pure rename. Every condition keeps its exact shape. `calcReplayGain` still depends on `ReplayGainAutoCalc` together with missing gain or peak. The metadata flag is still set when either auto-save option is on. `sXa.PerformClick()` still fires only in `ReplayGainModeType.ReplayGain` mode when `sXa.Tag` is not null. The compiler will catch any usage I miss, since it has to build against the renamed members. Any reflection or serialization that depends on the old property names still needs checking. For tests, I'll check that auto-calculation of replay gain and setting the metadata-save flag behave the same before and after for the same config values.